In the folder list's drop handling, the local holding the clipboard data object is named `cutataObj`, a misspelled and misleading name, since the clipboard may hold copied as well as cut items. Rename it so the drop-versus-paste check reads clearly. Behaviour must not change.

In the drop handler, I collect the dropped file paths and read the current clipboard with `Clipboard.GetDataObject()`. That object goes through `OperationCheckModel.ConvClipboradParam` into `CheckStateDraging`, and the drop is allowed only when `tmpModel.Paste.IsEnabled.Value` is true. The surrounding comment already says the clipboard holds whatever is "currently cut or copied". The name `cutataObj` is misspelled and implies cut only, so it misleads anyone trying to follow how drag and paste share one rule. I'm renaming it to `clipboardData`, which says where the value comes from.

The variable is local and used only in the next statement, so I change just those two places and nothing else. I'm leaving `ConvClipboradParam` and `CheckStateDraging` alone even though they have their own odd spellings. They are probably referenced from other places, and renaming them would widen a purely cosmetic change. No test is needed beyond making sure the build still passes.